After the app's data is wiped (documents, bookmarks, cart and downloads are deleted), the documents list can still show the old document items from memory. Resetting should clear them, so that the next sync shows fresh documents. That way a previously downloaded catalogue is downloaded again and then opens with its pages.

The reset method empties the document tables and the related repositories. Afterwards it resets the documents provider's filter and search and clears InitialFilterBrandId. The provider also keeps a cache of DocumentItemViewModel items from before filter and search are applied. Nothing clears that cache, so it still holds the deleted documents and their old download state. I'll expose the cache on the provider's interface as OriginalItems, with a setter, and replace it with a new empty ConcurrentList here. I'll do that right after the tables are emptied and before ResetFilter and ResetSearch, so that those run against the empty list. Assigning a new list seems cleaner than clearing the old one in place, since other code may still be holding a reference to the old list. The next sync fills the cache again. The implementing provider needs the property too, and I still need to check that it handles an empty cache.

A test should wipe the data, then tap the top document. It should assert that the document downloads again and that the PDF opens with all of its pages.